Three small faults in the printer select panel need fixing. When a printer is renamed, its phone-home list entry is written with the literal placeholder text "TODO Get Type" and "TODO Get IP" instead of that printer's real type and IP address. Picking a printer when none had a type yet brings up the change-type confirmation for no reason. The modeler.setup path should also be built in a portable way.

When a printer is renamed to a non-empty name, the handler calls PHModelerFile.UpdatePhoneHomeModelerListEntry with the placeholder strings "TODO Get Type" and "TODO Get IP". Whatever consumes the phone-home list therefore gets junk for every renamed printer. The real values are already in memory: _modColl.ModelerList, keyed by name, holds each entry's InternalModel and IPAddress. So I look up sNewModelerName and pass those two values. I assume the collection already holds the new name by the time this runs, because the rename has been written to modeler.setup. I still need to check that _modColl is refreshed first. If it isn't, the indexer could fail or return stale data.

In the type-change check, any difference between sOldType and sNewType triggers the dialog, including an empty old type when no printer was current yet. I add a Length > 0 guard so only a real switch from one type to another asks the user. The path now goes through nested Path.Combine instead of a hardcoded backslash format. Tests should cover three things: a rename writes the real type and IP, selecting a printer with an empty old type does not ask, and an actual type change still asks.